A measurement whose time attribute has no zone offset, such as "2026-01-01T10:00:00", should be imported as local time. Right now such a time does not reliably end up as local time; it is probably read as UTC. That shifts measurements by the machine's offset and puts them at the wrong point in time. A test should lock in the local reading.

The importer accepts a measurement's DefaultAttribute.Time as text, and nothing ensures that a zone-less value means local time. On a build machine set to UTC, reading it as UTC or as local gives the same result, so a mistake stays hidden. The shared test helpers therefore need to run the suite in a zone ahead of UTC, Europe/Berlin, by setting TZ and clearing the cached zone data at module start. With that in place, a wrong reading shows up as an hour's shift. The parsing in the import path still needs a look, so that a value without an offset is read as local and values with an offset stay as they are.

In this test class I import a new measurement on _Part with OverwriteExistingValues.Override. Its attributes are reduced to the one zone-less time. I then build the expected text from a DateTime of the same wall-clock time with DateTimeKind.Local, formatted through XmlConvert with RoundtripKind so it carries the local offset, and assert that one stored measurement's time equals it. Using Contains avoids depending on the order of measurements or on other measurements in _Db. A January date avoids any daylight-saving edge.